The rounding engine test seeds rules keyed on the last two digits of an amount, but the rounding screen stores one rule per single digit. The test should exercise rounding the way users actually configure it, with one-digit rules, so it checks real behaviour.

The test RoundingMovesTheLastDigitsToTheNearestValueInTheirDirection inserts Rounding rows for two-digit keys (43 UP to 45, 47 DOWN to 45, 48 UP to 50), and its comment says ROUND_DIGITS is 2. frmRounding keeps one rule per digit, so two-digit keys are data the form never produces. The test therefore describes a setup no user can create. The rounding logic itself probably now works on ROUND_DIGITS = 1, which still needs a check in clsRounding and wherever the parameter is defined or seeded.

I am replacing the seed rows with single-digit rules: 3 UP to 5, 7 DOWN to 5, and 8 UP to 0. The 8 case matters because its nearest value wraps to 0 going up, so the amount has to carry into the next ten rather than just swap its last digit. The assertions further down the test probably still use the old two-digit expectations and need to match these rules. They should pin down an UP case, a DOWN case and the UP case that crosses a ten.